In getRequestStockTransaction, the single PurchaseRequest being built and returned is held in a local variable called "list". That name suggests a collection, but the method returns one request populated from the result rows. Anyone reading or maintaining this adapter method is likely to misread what it does. The local should be renamed to describe what it holds: one purchase request. Behaviour must not change in any way, including the fields filled, the defaults, the error handling and the value returned. The only goal is to make the method easier to understand.

Right now getRequestStockTransaction creates a PurchaseRequest and sets up its vendor, segment, bsegment and branch children. It then loops over the rows of a DataTable and copies the columns into that object: transNum, description as transType, segmentCode, businessSegment, branchCode, the two warehouses, crossreference, reference, transDate, Total, remarks, cancelled, status, printed, approved, vendorCode and vendorName. Finally it closes the connection in a finally block and returns the object. All of that is held in a local named "list", even though it is a single object and no list exists anywhere in the method.

The name is the whole problem. Someone reading "list.transNum = ..." inside a foreach over rows could fairly expect items to be added to a collection, or could miss that each row overwrites the same fields on one object. That is exactly what happens: if more than one row comes back, the last row wins. A name like purchaseRequest makes that plain, because it matches the return type and shows the loop writes into one request.

I will do a plain rename and nothing more. I could change the return type to a collection or stop after the first row so the name "list" fits, but either one changes behaviour and could break callers that expect a PurchaseRequest. The comment about the cancelled and approved casts throwing on null, with the half-filled object left behind by the catch, describes current behaviour. I leave it and the casts alone, since fixing that is a separate decision. I also won't touch the other lines in the method.

For edge cases, the rename must cover every use: the construction, the four child initialisations, all assignments in the loop, and the return. If I miss one, the build should catch it, because "list" would then be an undeclared name. No other identifier named purchaseRequest should be in scope in this method to clash with the new local, but I still need to check the code between the hunks, the query setup and the catch, to be sure nothing there refers to the old local. Callers only see the return type, so nothing outside this method needs to change.

A test should pin down that behaviour is the same. Given a table with one row, the returned PurchaseRequest should carry every mapped field, including the vendor code and name and the branch, segment and business segment codes. Given no rows, it should come back with its default values and non-null child objects. Given several rows, the fields should reflect the last row. If the project has no seam for feeding the adapter a table, building and comparing against a known transaction in a test database is probably the practical check.